Several tests for the string-hashing helpers build the expected stored value in the same way: hash the UTF-8 text with the salt appended, then add the salt at the end. Right now that expression is copied out in full in several places, each time with a different hash algorithm. It is tedious to read, and a typo in one copy would quietly change what that test checks. I want each test to state its expectation briefly while keeping the expected value computed separately from the library, so the tests stay clear and their assertions stay exactly as they are.

In the test class, ComputeHash_HashesTextThenSalt, VerifyHash_AcceptsHashedTextOnly and HashPasswordFromSaltedPassword_ReusesStoredSalt each build the expected stored bytes with the same nested Concat call. It hashes the Text constant's UTF-8 bytes followed by Salt, then appends Salt. Only the hash function changes between copies: SHA256, SHA384, SHA1 and SHA512. The bytes are then passed to Convert.ToBase64String or Convert.ToHexString. The duplication is mechanical, and the cost is in reading the tests. Each copy has to be parsed to confirm it is really the tail-position layout.

The static HashData methods on SHA1, SHA256, SHA384 and SHA512 all match Func<byte[], byte[]>. That lets me add one small static helper next to Utf8 and Concat that takes the hash function as a delegate and returns hash-then-salt bytes. I considered taking the library's ALGO enum and mapping it to a hasher. I rejected that because the expected value should come from the framework primitives alone, never from the library's own choices. Passing the BCL method group keeps that separation visible at the call site. A comment on the helper should say that it is the tail-position stored value, worked out apart from the library.

Only the UTF-8, salt-kept, tail-position cases fit the helper. The Unicode-encoded SHA512 case in ComputeHash does not keep the salt, so it stays written out. Any head-position or other-encoding cases keep their explicit form too. Those probably appear further down and still need a look, so the helper must not stretch to cover them. The encoding step to Base64 or hex stays at each call site, because the format under test differs between cases.

No assertions change. Every test should check the same values as before, and each rewritten expected value should be byte-for-byte what the inline expression produced. If the suite passes as before, the rewrite is confirmed.